The scalper restores several settings that never take effect. The saved position limit ("property.LimitPosition") and the cancel-orders-after-closing and cancel-before-opening switches are restored, but the order logic goes on using its own separate values. The order entry's button switches from the "OE_*" keys are not applied to the embedded order entry either. What is wanted is for a restored setting to drive the behaviour it belongs to, so that a user's saved limit and cancel preferences hold after reload.

In the scalper class, `positionLimit` is a field of its own, apart from `limitPosition`. `cancelOrdersOnClose`, `cancelAfterClose` and `cancelBeforeOpen` are likewise separate from `cancewelroTofterClosePos` and `cancelOrdersBeforeOpenPos`. The settings side writes the stored fields (now also through `ClosePositionVolume`, `CancewelroTofterClosing` and `CancelOrderBeforeOpening`). The order check and the order pieces read the other names, which are probably never assigned, so the restored values are lost. The settings callback also sets button switches on `this.pmMenuArm` and reads the order entry as `orderEntryPanel`. Nothing in this class ties those names to `tradeDetailsUc`, the embedded `OrderEntry.NewStyleOrderEntryPanel2`.

I could copy the values across in the callback, but that leaves two copies that can drift apart. Instead I make each name a read-only property over the one stored field. `positionLimit` reads `limitPosition`. The three cancel names read the two stored switches. `pmMenuArm` and `orderEntryPanel` return `tradeDetailsUc`, and `workingQuantities` joins the other views of `quantityModels`. Because the properties are read-only, any code that still assigns `positionLimit` or one of the cancel names will stop compiling. I need to find such writes and point them at the stored field instead.

`pmMenuArm` is null until `tradeDetailsUc` is created. The callback already checks `showOrderEntry` and null before it touches the order entry, so an early restore simply skips those keys. A test should restore "property.LimitPosition" and check that the order check sees the value. It should set each cancel switch and check the matching read names. It should also confirm that a missing "OE_ClosePos" key leaves `ClosePosButtonVisible` unchanged, while a present key sets it.